Timestamps decoded from the reader's seconds-since-1970 fields are off by an hour for times on the other side of a daylight-saving switch from now. Every decoded local time should follow the offset that was in force at that moment, not today's.

Right now the parser builds the epoch with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and then adds the seconds, s plus us divided by a million, to get Timestamp. That applies one local offset, the one chosen for the 1970 instant, to every value, no matter which date the seconds land on. So when a packet's time falls in summer and the 1970 offset is the winter one, or the zone's rules have changed since 1970, Timestamp is off by the difference. A further problem is that TimeZone.CurrentTimeZone is a deprecated API. The fix is to start from a DateTimeKind.Utc epoch, add the seconds, and call ToLocalTime() on the result, so the conversion uses the offset for the actual moment.

The same pattern appears in the other parsers (systemTime, triggerTime, firstTime/lastTime, strUtc), and the encoder that turns systemTime back into seconds needs the matching ToUniversalTime() change. All of them should move together. A test should check that one seconds value in January and one in July both come out at their correct local times under a DST zone, and that encoding and then decoding systemTime round-trips.